The control library exposes more public surface than callers should rely on. Outside code can read the button's built-in palette and its hover and pressed state, which are drawing internals tied to live mouse and manager state. The public API should shrink to what callers really need, so that internals can change without breaking consumers.

Today `DXButtonControl` publishes its colours (`FlatColour`, `HoverColour`, `SelectedColour`, `PressedColour`, `FrameColour`) as public static readonly fields. `IsHovered` and `IsPressed` are public too. `IsHovered` compares `Manager?.MouseControl` with the button. `IsPressed` also needs the button to be `Manager?.FocusControl`, the left mouse button to be down through `Control.MouseButtons`, and the button to be hovered. These are momentary rendering inputs, not stable state. Any outside reader couples itself to how the manager tracks mouse and focus, and that tracking is being reworked alongside this change. `IsSelected` stays public because callers set it.

I make the colours `internal`, not `private`, because other controls in the same assembly probably share the palette. I still need to check that. For `IsHovered` and `IsPressed` I choose `private`. If a subclass turns out to depend on them, `protected` is the fallback. I have to search the whole solution for outside references and fix or drop them. A test should check that hover and pressed drawing still behave the same, and that these members are no longer public.